The food purchase bill screen (FoodBuyDub) in community nutrition can't be used. Its parts disagree on what the controls are called. One part refers to the food list, search box, bill grid and date pickers under one set of names, and this part declares and uses another. It also pulls in libraries the screen doesn't need and asks the wrong helper for the political dictionary. The wanted outcome is a screen that builds and works end to end: add foods to a bill, save it, find it again by date range, open it, and delete it.

Right now this part of FoodBuyDub declares its controls under loose designer-style names: lbFood, txtFilter, GvListDetail, dtClearDate, dtVoucherDate, dateEdit1, dtPickerBeginDate, dtPickerEndDate, pnlHelp, and many gridColumnN and labelControlN fields. The other parts of the class use a different vocabulary. The key handlers focus txtSearch and listFoods. The custom display text reads from gridViewRecords. The bill query fills gridRecords from dateRecordStart and dateRecordEnd. SaveData reads dateBuy, datePeriodStart and datePeriodEnd, and FormatGridColumn assigns repositoryNumberText to colBuy columns. Because both sets of names belong to one partial class, this cannot compile. The cause is simply that the field names in this file are out of step with everything that uses them.

I could rename the uses in the other parts to match this file. But those parts already read well, and the new screen tests look controls up by name ("dateRecordStart", "gridViewRecords", "datePeriodEnd"). So I rename the declarations here and every use in this file to that vocabulary instead. That needs a careful pairing by role, not by position.

From how the code uses each control, dtClearDate is the bill date and becomes dateBuy. dtVoucherDate is the period start and becomes datePeriodStart; its Tag keeps being set from the date string. dateEdit1 is the period end and becomes datePeriodEnd. dtPickerBeginDate and dtPickerEndDate are the record search range and become dateRecordStart and dateRecordEnd. lbFood becomes listFoods, txtFilter becomes txtSearch, and GvListDetail becomes gridBuy. pnlHelp, which load hides, becomes groupHistory.

If I get one pairing wrong, it still compiles but silently writes the wrong date into thedate, startdate or enddate. So this is where I have to be most careful. InitializeComponent and the event wiring use these names too, so they need the same renames. I'll check them rather than assume.

The refresh flag IsRefresh is renamed to vjeOyHHU8 in both the declaration and the constructor. The name is unclear, but it probably matches how the rest of the class refers to it; I still need to check whether anything actually reads it. Several usings are not needed by anything on this screen: the chart wizard, the layout view, the pivot grid, and the Excel interop alias. Dropping them removes the Office interop dependency.

In the load path, the political dictionary lookup currently goes through CommunityHelperXGF.GetPoliticalDict. I switch it to CommunityHelper.GetPoliticalDic with the same filter string, built from the unit prefix and unit code with quotes doubled. The scrambled string lookups through QJtMpTgAa2 stay exactly as they are; I only change the field names around them. The food search keeps doubling single quotes in the typed text before building the filter.

A test should drive the whole cycle from the menu. It opens a new bill with a bill date and period, adds two foods (one by name fragment, one by code), saves, and checks that the master row carries the three dates in the right columns and both foods are stored. It then starts a new bill and checks the grid is empty. Next it sets the record range and queries, expecting the saved bill by its start date. Clicking that row should reload the foods with their quantities and restore the period end date. Deleting it should remove master and detail, return to a new bill with state 0, and empty the record list. A second test should confirm that saving with no foods, or with invalid values such as text in a numeric cell, is refused and stores nothing. Both tests should also check the messages shown to the user.